In the equipment-settings form, the two XtraTabControls on the DI and DO navigation pages have the placeholder names "noname" and "noname_do1". The names say nothing about what each control holds. The "_do1" suffix also suggests a numbering scheme that does not exist. This makes the designer and any code-behind that touches these controls hard to read and easy to mix up. The controls should get names that make clear which one holds the DI sub-tabs and which one holds the DO sub-tabs. The form's layout and behaviour must stay exactly as they are now.

The form's InitializeComponent builds a TabPane, tabPane1, with two TabNavigationPages captioned "DI" and "DO". Each page holds one XtraTabControl docked to fill it. The control on the DI page is "noname" and holds xtraTabPage1 and xtraTabPage2; xtraTabPage2 is captioned "DI2". The control on the DO page is "noname_do1" and holds xtraTabPage3, xtraTabPage4 and xtraTabPage5. Both controls sit at location (0, 0) with size 478×259 and TabIndex 0. The only thing wrong is the naming. "noname" tells a reader nothing, and "noname_do1" is only slightly better. It is unclear how the names came about, but they don't match the DI/DO split the form is built around.

I'll rename them tab_DI and tab_DO. That short prefix-plus-role pattern sits close to the form's existing button naming, such as bt_DI2_Set, and matches the captions "DI" and "DO" on the navigation pages. I considered renaming the xtraTabPageN pages too. That would widen the change, and the page captions already say what each page is. So this step covers only the two tab controls.

The rename has to be done everywhere the designer file mentions the field, not just at the declaration. That means the constructor calls, the ISupportInitialize BeginInit/EndInit casts, SuspendLayout/ResumeLayout, and the Controls.Add on each navigation page. It also means the TabPages.AddRange, SelectedTabPage, Dock, Location, Size and TabIndex assignments, and the section comments. The Name property strings must change to "tab_DI" and "tab_DO" as well. Leaving them as "noname" would keep the designer's view and the runtime Name out of sync with the field. The private field declarations in the companion designer partial change from noname/noname_do1 to tab_DI/tab_DO in the same step, or the form won't compile.

Nothing about layout or behaviour should move. The pages added to each control stay the same and in the same order. The initially selected pages stay xtraTabPage1 and xtraTabPage3. Dock stays Fill, and the size and TabIndex values stay as they are. The order of the Suspend/Resume and BeginInit/EndInit pairs around the other controls is also untouched.

The one real risk is code outside the designer that refers to these controls. The hand-written partial class for the form may use noname or noname_do1 directly, for example to switch sub-tabs or react to SelectedPageChanged. Any code that finds a control by its Name string through Controls.Find or a lookup by key would also break. I still need to search the project for both old identifiers and both old string literals. A compile error will catch field references, but a string lookup would fail silently at runtime. Any designer-wired event handlers named after the old field, such as noname_SelectedPageChanged, would still work, since only the field changes, but they would read oddly. I'd check whether such handlers exist.

For verification, the project should build cleanly. The form should open in the designer without errors. At runtime the DI navigation page should still show two sub-tabs with the first selected, and the DO page three sub-tabs with the first selected. If there is any automated UI test or code that looks up controls by name, it should pin down that "tab_DI" and "tab_DO" resolve to the controls on the DI and DO navigation pages and that no control named "noname" remains.